The test MonoBehaviours reach their own components through a redundant `base.` qualifier, as in `base.transform.Rotate(...)` in RotationTest and `base.gameObject.GetComponent<Animator>()` in TestStandUp. In idiomatic Unity C#, `transform` and `gameObject` are written without a qualifier. The extra prefix is noise, makes these scripts look unlike the rest of a typical Unity codebase, and adds friction when reading or editing them. The goal is the plain style with no change in behaviour.

In RotationTest's update logic, each arrow key held on its own (with none of the other three held) rotates the object about a world axis by `rotSpeed * Time.deltaTime`, using `Space.World`. Holding Space calls `DORotate(Vector3.zero, 1f)`, which starts a new tween every frame. Every one of these calls goes through `base.transform`. The class inherits from MonoBehaviour and, as far as I know, does not declare its own `transform` member, so `base.transform` and `transform` resolve to the same inherited property. Dropping the qualifier is therefore purely cosmetic. I'd still check quickly that nothing in the class hides that member, because a hiding member would be the one case where the two forms differ.

I'm keeping the scope to removing the qualifier. The repeated `Input.GetKey` chains and the tween that restarts every frame look worth revisiting, but changing them would alter behaviour, and this task is only about style. TestStandUp has the same pattern on `gameObject` in its `SetFloat("StandUp", ...)` call, so it should change in the same pass for consistency. No new test is needed, since behaviour should be identical. The check is that both scripts compile and that rotation, the reset-to-zero tween, and the StandUp animator parameter act as before in play mode.